The month's CGA slip (PE093) cannot be printed today. It needs the total CGA quotas (deductions of type 4) taken from that month's salaries, split across its three funding-source lines. Without those totals the slip cannot be filled in from the saved salaries.

Today UtilVencimentosCGAService is a single ordinary class. It builds the month's CGA file from the saved salaries' type-4 deductions, saves it and edits it line by line, and it keeps its column list in the shared Colunas array. The slip needs something different: an aggregate over Vencimentos, VencimentosDescontos and Descontos for one school, year and month, giving one total per funding source. Putting that query into this file would mix printing concerns with file maintenance. So I make the class Partial and write the slip query in its own file. Other services and DTOs in this work, such as DTOGuiaDescontoVencimento, are being split the same way. No existing member changes.

The query aggregates without a GROUP BY, so it should always return one row. Each part is wrapped in IFNULL, so a month with no CGA deductions should give zeros rather than nulls. A test should check three things. A month with type-4 deductions under each source returns the matching three sums. Deductions of other types are ignored. An empty month returns three zeros.